Callers of our enumerable extensions keep writing the same boilerplate: choosing ascending or descending order from a runtime flag, removing duplicates by a key rather than by whole-item equality, and picking one random element. Also, ElementOrder should accept the Predicate<T> delegates that callers already have.

Right now ElementOrder takes a Func<T, bool> and walks the sequence with a counter. Callers holding a Predicate<T> cannot pass it directly, so I'm switching the parameter to Predicate<T>. Lambdas still bind, but any call site passing an existing Func<T, bool> variable will stop compiling. I need to search the project for those and adjust them.

For the new helpers, I want the ordering overload to return IOrderedEnumerable so ThenBy still chains. It just branches between OrderBy and OrderByDescending, and the extra bool parameter keeps it from clashing with LINQ's OrderBy. Key-based Distinct goes through GroupBy and takes each group's First. That keeps the first occurrence and the original group order without a custom comparer. Random materializes the sequence once with ToList and indexes it with UnityEngine.Random.Range, whose int upper bound is exclusive. An empty source returns default(T) instead of throwing. Tests should cover the descending branch, that first-wins holds for duplicates, and that an empty source gives default.